Two bugs need fixing. After a cheat code is accepted, the enter button shows up again even though nothing is left to enter. Trophies saved under a different achievement data version are cleared on the first start but come back on later starts. Both should stay fixed across screens and restarts.

On the code-entry screen, the enter button comes back once "Code accepted" appears. Probably some refresh path sets btnEnter visible without checking whether a code was just accepted. The trophy problem is probably that the data-version check clears the stale entries, such as ACH_FIGHT_1, only in memory. The new version and the cleared trophies are probably never written back, so the next start reads the old Achieve_data again. I want the reset to be saved with everything else, not just repeated at each launch.

In the existing six-code test, I'll assert that btnEnter appears nowhere in the output after the first "Code accepted". In the save-data test, I'll build a save with Achieve_data=200 and ACH_FIGHT_1=1, start it once, then start it again and open the trophy screen. The trophy must read "Glitch (not earned)". That second start is what pins down the persistence.